The permissions configuration controller has three problems. Disposing it before its background setup finishes throws, because the cleanup it relies on does not exist yet. The live subscriptions to roles, users, LDAP connections and LDAP synchronization are never released, so a disposed controller keeps reacting to security-manager changes. And during LDAP synchronization, answering Yes to re-bind conflicting users also creates a second, duplicate user for a directory entry that matches one of them only by name. Disposal should work at any point and release everything, and confirming the re-bind should re-bind without creating duplicates.

Today `_cleanup` is assigned only partway through the background setup, as a new `CompositeDisposable` that holds the cache subscriptions and the domain-node removal. The existing comment already admits that calling Dispose before then hits a null field. The four `Connect(...).Subscribe(...)` calls on Roles (filtered on `!r.Stripped`), Users (filtered on `!u.Stripped`), Ldaps and LdapSynchronization discard their returned disposables. Nothing ever ends them, so `updateRoles`, `updateUsers` and the others keep running after the caches they write to have been disposed.

I'll create `_cleanup` in the field initializer and have the setup add to it instead of replacing it. The four connection subscriptions go into their own `CompositeDisposable`, which is added first. The existing cache subscriptions and domain cleanup are added as a second group. This relies on a property of Rx's `CompositeDisposable`: once it is disposed, anything added later is disposed at once. So if Dispose wins the race with the background setup, whatever the setup registers afterwards is torn down immediately and is not leaked. I'm not handling this with a null check in Dispose. That would skip the problem and silently leak whatever the setup created after disposal. I still need to confirm that Dispose only calls `_cleanup.Dispose()` and never reassigns or nulls the field. I also need to check the case where the domain-removal callback runs immediately on a disposed composite while `_domainObject` is null in single-domain mode. The comment says that path already returns early.

The second fix is in the LDAP synchronization conflict handling. On Yes, the code currently takes `invalidSyncedUsers` out of `users` before re-binding them. The comment says this lets a directory entry that matches one of them only by name be created again further down. That is the duplicate: the user is re-bound to the connection and DN, and a new user is also created for the same entry. I'll stop filtering them out so the re-bound users stay in `users` and block that re-creation. The comment should then describe only the re-bind. After the change, `Except` and `Select` may no longer be used in that method; the unused-using warnings are probably harmless.

Tests should cover three things. Dispose called before the background setup completes must not throw, and the later subscriptions must end up disposed. After Dispose, a change to roles or users must not reach the update handlers. In the synchronization dialog, answering Yes must leave exactly one user per conflicting directory entry, bound to the expected connection and DN. Answering No should behave as it does today.